The command-page tests never exercise the tool with slow clock control switched on. When that option is enabled, a write should still run through every step, ending by reopening the slow clock. We want a test that proves this path works, so that regressions get caught.

The existing tests in this class run each page with Program.bEnableSlowClockControl left at its default, which is probably off. So the extra steps the command sequence performs when slow clock control is enabled go untested. The test name speaks of seven steps, and I expect the last one, CommandStep.OpenSlowClock, to run only when the flag is set. I'll add a fact on the GTTOW page that turns the flag on, clicks execute, waits for the form to go idle within 10000 ms, and then checks three things. The last ATCommand's Step should be OpenSlowClock, its CmdStatus should be OK, and the result line should read "Write GTTOW: OK".

The flag is a static on Program, and other tests share it, for example the Options test in the window tests, which sets and resets it. So I reset it to false in a finally block. That way a failed assertion can't leak the setting into later tests. I'm using Run with a page name, like the neighbouring tests, rather than writing new setup.